If opening the session or beginning the transaction fails in the unit of work constructor, the session gate mutex stays held and any opened session leaks. After one such failure, every later unit of work blocks forever. A failed construction should leave no lock or session behind.

Right now the constructor calls SessionGate.WaitOne() and then opens a session, sets FlushMode.Auto and calls BeginTransaction with ReadCommitted. None of that is guarded. If OpenSession or BeginTransaction throws, for example because the database is unreachable, the exception leaves the constructor. The caller never gets an object, so Dispose never runs. That means the mutex is never released and the half-opened session is never disposed. Every later unit of work then waits on the gate with no end.

I'll wrap the work done after WaitOne in a try/catch. The catch disposes Session if it was assigned, calls ReleaseMutex and rethrows, so the caller still sees the original error. WaitOne stays outside the try, because if acquiring the gate fails there is nothing to release. Releasing inside the constructor is fine since it runs on the thread that owns the mutex. A test should make BeginTransaction throw, then check that a second unit of work can still be created and that the session was disposed.